The maintenance options page keeps the tree node the user last checked or selected in a private field whose name, `data_selected`, breaks the naming style of the rest of the class and says nothing about what it holds. The same field drives the tree check handler, the selection-changed handler and the tab-switch handler, so a vague name makes that shared state harder to follow. Please give it a clear, conventionally styled name that says it holds the selected tree node. Behaviour must stay exactly as it is.

The view class keeps one private `object` field, `data_selected`, that remembers the node from the tree. The check handler sets it from `treeView.tree.SelectedItem` and then uses it, cast to `IXmlTreeModelNode`, to fill `AllOptionsList` when that list is still null. `customeTreeView_SelectionChanged` sets it the same way. If it is not null, that handler uses the caption of the selected tab in `opnTabCtrl` to pass it to `ShowDescription`, `ReleaseNotes` or `Packages`. `opnTabCtrl_SelectedIndexChanged` does not set the field. It only reads it, so switching tabs refreshes the details for the last node without a new selection. The doc comment on the field already says this.

The problem is only the name. It mixes an underscore with lower case, which fits nothing else in the class. "Data" is so generic that a reader has to trace three handlers to learn that the field holds a tree node. Since the field is the hand-off between the tree events and the tab event, a clear name matters more here than it would for a local variable.

I am choosing `selectedTreeNode`. It says what the value is (a node from the tree) and how it got there (it is the selection), and it uses the lower camel case expected for a private field. I thought about going further: typing the field as `IXmlTreeModelNode` to drop the repeated `as` casts, or pulling the three copies of the caption dispatch into one helper. Both would change more than the name. Some of the casts sit inside a try block, so changing the field type would move where a failure shows up. Merging the dispatch would change the structure of two handlers at once. I keep this to a pure rename so it can be reviewed at a glance and cannot change behaviour. Any cleanup can come as separate work.

Every use of the field changes together. That means the assignments and the null check in the check handler, the cast reads around `AllOptionsList` and `OptionDependencyGuidList`, and the assignment of `SubOptions` inside the loop over top-level nodes. It also covers the assignment, null check and three dispatch calls in `customeTreeView_SelectionChanged`, and the null check and three dispatch calls in `opnTabCtrl_SelectedIndexChanged`. The field's existing doc comment describes what it holds, not its name, so it can stay as it is. Because the field is private, nothing outside this class should bind to it. I still need to search the rest of the project, including any designer-generated partial of this view, for `data_selected`, in case a partial part of the class uses it directly. That search has to come back empty before I am done.

The only edge cases are about matching the old behaviour. The null check must still guard the tab dispatch in both places. The tab handler must still read the field without setting it, so a tab switch with nothing selected still does nothing. The check handler must still write the field before it casts it, so the node it fills is the one just selected.

No new test is needed for a rename, since no logic changes. The compiler catches any reference I miss. The useful check is a quick manual run of the page. Select a node and confirm the description, release notes or packages tab shows the right details. Switch tabs without changing the selection and confirm the details follow the same node. Check a node and confirm its options list is filled as before.